When Play starts the tutorial in the booted game, the mission scene has a camera, the HUD and the loading panel, but no player. There is nothing to control and no floor to stand on, so the boot test can only check panels. The mission should spawn the player character at a player spawn point once the level starts. Holding D should make the player run along the level and releasing it should return them to idle, as in the real game. Then the end-to-end run covers characters, input and animation and not just menus.

Today the mission builder sets up a main camera, the UI root and the HUD with its panels and loading panel, and nothing else. The boot builder loads a set of definition tables, but the character model, player and difficulty spawn tables are not among them. So even with a spawn point present, the "PLAYER" definition could not be resolved. Touch input is also absent from the mission, so the D key has nothing to reach.

The plan is to add the three definition tables to the boot list. In the mission I add a TouchInput object and a floor with a large BoxCollider just below the origin, so the character controller has ground. I also add a CharacterSpawnPoint of type Player that uses the "PLAYER" spawn definition, plus a CharacterSpawnManager to spawn the player once the level is spawned. The point is rotated 90 degrees about Y so that "forward along the level" comes out as Vector3.right, which matches the run direction the test expects. Setting the fields on an inactive object and activating it afterwards mimics how a scene's serialized fields are already in place before Awake. I prefer this to adding a special init path to the component.

The spawn manager probably expects enemy spawn types and per-type caps. The difficulty spawn definition seems to list pistol guards, but this scene has no enemy character to spawn. So I give one Pistol_01 entry with an empty SpawnDefID and a single zero cap. That keeps the lookups valid while spawning no enemies. I should check that an empty id and a zero cap really produce no enemies and do not throw. The manager also loads character asset levels beside the mission, so the test scene registry needs empty builders for those names. The tables already ship with boot.

The boot test should check the following. The object tagged Player is the spawn point's last spawn. It uses PlayerDef "PLAYER" and has health above zero. It starts in CSIdle. While D is held, CSMovement is active in Run toward Vector3.right and the model plays its run animation. After D is released it is back in CSIdle.